UI slots that show a polishing work bag's places never learn when the item in that place changes. Registering an index-changed handler for those places does nothing, so the slot views go stale. They should refresh like ordinary inventory slots do.

Right now RegisterIndexChangedHandle and UnRegisterIndexChangedHandle look up an IndexView for the grid type and fetch that view's observer for the index. For a work bag used in polishing there is probably no IndexView, so view is null, observer is null, and the handle is quietly dropped. Those places are not tracked in any IndexView here. PolishInventoryManager owns the work bags and their leaves. So the fix is not to invent an IndexView for them. When the view is null, I hand the registration to PolishInventoryManager, which forwards it to the WorkBag's per-index observer. It skips the DesignerList inventory and any grid type that has no work bag.

Unregistering has to mirror registering exactly, or handlers will leak on the bag after a slot is destroyed. The early return means the old null-view path never runs. That path did nothing anyway, so ordinary inventories behave as before. I still need to check that WorkBag.RegisterIndex tolerates a null handle, because the old code guarded against one.

A test should register on a work-bag slot and swap an item into that place, then check the handler fires. It should also unregister and check that the handler no longer fires.